The character-keyed dynamic table class in the table implementation namespace does not pick up the table implementation it is meant to extend. Its base list names only the table contract type from the access namespace, not the implementation class. As a result, its overriding members and its constructor do not line up with a real base class. The class should derive from the access-layer table implementation, the same way the sibling dynamic and table classes do. It should build cleanly, and its pruning, bag insertion and construction behaviour should stay as they are today.

Today DYNAMIC_TABLE_CHARACTER_8_INTEGER_32 in the table Impl namespace lists structures.access.TABLE_CHARACTER_8_INTEGER_32 first in its base list. Going by the RT_INTERFACE_TYPE attributes, that name is the interface-side type, so the class probably has no implementation base at all. Yet it marks prunable and both bag_put bridges, __bag_put1815 and __bag_put1816, as override, and its constructor only stores the descriptor in generic_type. Those overrides have nothing to bind to, and none of the shared table behaviour is inherited. The INTEGER_16 dynamic table and the access-layer TABLE classes have the same flaw in their bases, and I am correcting them in the same way.

The fix is to make access.Impl.TABLE_CHARACTER_8_INTEGER_32 the base class and keep the interface in the list. The Impl tables take an RT_GENERIC_TYPE in their constructors. So this constructor has to chain with base(a) while still assigning generic_type. I am not adding a parameterless constructor to the base, because the descriptor is required and this pattern would only add a way to skip it.

For prunable and the two bag_put bridges I am declaring them virtual rather than keeping override. The sibling changes do the same, which suggests these members are introduced at this level and not inherited as overridable slots. I still need to check that the Impl base really has no virtual member with the same signature. If it does, virtual would hide that member with a warning, and dispatch through the base would skip this class's version. The bodies stay as they are. prunable still delegates to is_prunable, and both bridges still unwrap CHARACTER_8.dp to a Char before calling bag_put.

A test should create a concrete subclass with a generic type and check that generic_type holds it. It should check that prunable returns what is_prunable gives. It should also check that __bag_put1815 and __bag_put1816 insert the same value through bag_put. Finally, the class should be assignable to both the Impl table and the interface.